The boot code that wires up the UI fills in ship and pause sprites, but it leaves the in-app purchase packs without any display data. Sale buttons for the packs then have no background, icon or name. Every pack should get its look when the UI is set up, so the shop screens can show it.

Right now Boot fills the sprite fields on ui one at a time. It loads the rare ship sprites, the music toggle and the SFx toggle through Blanks. Nothing goes into ui.dataPack, so a lookup for a pack's look probably finds nothing. I want every IdPackIap value to have an entry. A loop over Enum.GetValues(typeof(IdPackIap)) does that, and it also covers packs added to the enum later, which listing each pack by hand would miss.

For each pack I build an InfoPack. Its bg is Resources.Load of "UI/Pack/Bg" plus the pack id, its icon is "UI/Pack/Icon" plus the pack id, and its name is the enum's string. I use Resources.Load and not Blanks because these are sprites to load per pack, not a counted array. A missing asset loads as null rather than throwing, so I still need to check that those paths exist. I also need to check that dataPack is already created before the loop indexes into it. A test should show that each IdPackIap has a dataPack entry whose name matches the pack's id.